In GetCopyFileArea, the local variable that holds a newly built CopyFileArea is named cfa2. The name suggests a second copy of something and does not say what it holds. It should get a clearer, descriptive name so the method is easier to read and maintain, with no change in behaviour.

Inside the retry loop of GetCopyFileArea, once the lock is held and no existing area is found, the code builds a CopyFileArea for localFileArea. It subscribes OnCopyFileAreaConnected to its Connected event, stores it in fileAreas, calls StartDaemon(monitor) and returns it. That local is called cfa2. The "2" probably sets it apart from an earlier variable in the same method that holds an existing area, but a reader cannot tell which one is which. Renaming it to newCfa states plainly that this is the freshly created instance.

This is a rename only. The constructor call, the event hookup, the store into the dictionary, the daemon start and the return value all stay as they are, in the same order. I only need to check that no other local in that scope is already called newCfa, so nothing gets shadowed or clashes. Nothing outside the method refers to the local. The existing tests should pass unchanged, and no new test is needed.